The HEC-14 riprap basin design form re-links its results grid to the results table every time it loads. This works around Mono dropping the grid's column captions and alignments when the window is first created. Grid linking is being reworked so captions survive that rebind, and this extra step should go if it is no longer needed. The captions and centred alignment must still appear correctly. The inlet-type chaining flag is also misspelled, and its name should read correctly.

Today the form's load handler places the form at 10,10. It then calls LinkHec14ResultsDataTableToFormGrid a second time, because Mono rebinds the grid when its window handle is created and that rebind loses the captions and alignments set at start-up. The drop-inlet grid helper, LinkDTToFormGrid, is changing. It no longer builds columns by hand. It binds the table with autosize off, forces the handle into existence by reading dgv.Handle, turns autosize back on, and only then sets each column's caption, sort mode and alignment. That means the rebind has already happened before the captions are applied. If the HEC-14 linking routine uses the same approach (I still need to confirm it does), the second call on load is redundant. I would rather drop it than keep it as a safety net, because a silent second link hides whether the first one is right. The alternative of re-linking after every rebind is exactly the workaround the helper change is meant to end.

Separately, DiableInletTypeChaining becomes DisableInletTypeChaining. The field is Private and I expect its only uses to be the two sets around refilling cmboInletType and the early exit in cmboInletType_SelectedIndexChanged, but I will search to be sure. A test should open the form under Mono and check the results grid's header texts against the table's column captions, and check that cells and headers are centred. It should also check that changing culvert type refills the inlet list and loads Ke for the first inlet.